Saving the Telvotec device list and loading it again does not give back the same units. An MNS unit does not come back as an MNS unit. A Custom unit that has extra parts, such as a laser, comes back without them. The speaker type of an NXT unit is not stored in a form that reliably reads back. Operators expect a saved list to restore every unit exactly as it was configured: the right kind, its speaker type, and all of its parts. The round trip needs to work for MNS, NXT and Custom units alike.

DeviceToDeviceType checks the device against a series of types in order and returns the first one that matches. The Telvotec checks come last, after IAudioAmplifierNetworkDevice. An MNS unit's notifier is also an amplifier, so the MNS device matches the amplifier check first and is recorded as SAM_Audio_Amplifier. It never reaches the TELVOTEC_MNS branch. I am moving the TelvotecMassNotificationStreamerIoDevice and ITelvotecMassNotificationNetworkDevice checks ahead of the generic interface checks. The streamer check stays before the general MNS interface, probably because the streamer also implements that interface. Reordering is simpler and more precise than excluding Telvotec types inside the amplifier branch. It also lets the more specific type win in every case.

On reading, the XML_TelvotecType case always assigns TelvotecType. Setting that property rebuilds the unit's parts and flags. The hashtable entries are not read in a fixed order, so any part read before the type gets wiped. The laser of a Custom unit is lost this way. The unit is already constructed with its type, so I only assign TelvotecType when the parsed value differs from the current one. That avoids a pointless rebuild in the normal case. When the value does differ, the rebuild still drops parts read earlier. I should look at whether that path can occur in practice.

For SpeakerType, I am writing the numeric value (int)SpeakerType instead of its name. My reading is that the loading side converts the stored value numerically, so a name does not come back. I still need to check how the reader handles XML_SpeakerType. It should accept whatever is written, and ideally old lists that stored the name as well.

The test should save an MNS unit, an NXT unit and a Custom unit with a Priletra laser added through one manager, then load the file through a TelvotecGroupManager. It should assert there are three devices: a TelvotecMnsDevice whose TelvotecType is TELVOTEC_MNS, a TelvotecNxtDevice, and a TelvotecRxDevice with HasLaser true and a non-null Laser. It should use a temp file and delete it afterwards.